The end-to-end test that walks from a belt to its skills and from a skill to its items stops at the items list, so nothing checks the last step a user takes. Picking a skill item should open the video player with that item's video. The test should cover this step so a regression there gets caught.

The current test, BeltOpensItsSkillsAndASkillItsItems, logs in as jane@example.com, opens a belt, then a skill, and checks that the SkillItemsPage lists the skill items in the reverse of their stored order. It ends there. The item-to-video step is probably handled by a selection handler on the items page, and no test covers it. I'll extend this same test rather than write a new one, because the navigation setup is already in place. I'll rename it to BeltSkillAndSkillItemLeadToTheItemsVideo to describe the full path.

I take the first stored skill item and set it as SelectedItem on the ListView named "template1". That mirrors a user tap without relying on a renderer. Then I wait for VideoPlayerPage and find the VideoPlayer named "vedioPlayer". I'll keep that name as it is in the page. The page may set the source after it loads, so I poll with AndroidHost.WaitFor until Source is a UriVideoSource. Then I assert that its Uri equals the url of the item's first video. This pins down that the video matches the selected item and not just any video. It needs a using for FormsVideoLibrary.